The army tests do not check the unit kinds' own combat rules. Nothing verifies that suicide and slow-down units spend themselves on the first enemy they touch, that a melee unit strikes once per delay and is held still while it fights, or that a wounded Army6 fires faster as its health drops. The base panel test also closes the panel by sending its messages directly, so it never checks that a touch on the battlefield closes it. I want both behaviours covered through the same paths the player uses, so that regressions in these rules show up.

Right now the base-panel test closes the panel with a ClosePanel helper. The helper sends CloseClicked and DestroyPanel straight to the panel and then steps the engine. That proves the panel can remove itself. It says nothing about whether a touch on the battlefield actually starts the close. The close is the player's real path, so the test should drive it through ControlFreak2.CF2Input: press mouse button 0, step, release, step. After that I can assert that the panel's Animator has its "CloseClicked" bool set, that PlayerPrefs "PanelIsOpened" is back to 0, and that teamPlayerButton is hidden for the length of the animation. The animation never plays out in the test, so I still send DestroyPanel myself to stand in for its end event. Then come the existing checks that the panel is gone and the three buttons are back. ClosePanel has no other callers once this test stops using it, so I remove it.

Driving input through the player code brings in a new risk. The player object built by the test helper has no theFire set. Its skill objects are also live, so a mouse press could reach code that expects a PlayerFire, or could trigger a skill. In the helper I add a PlayerFire component to theFire and deactivate every object in p.skill. Then a battlefield touch only does the panel work. I should check that nothing else assumes those skills are active.

Next is the missing coverage for the unit kinds. I build one battle with three enemies on separate rows, at y of 0, 10 and 20. That way each unit meets only its own target. The four units are an Army16Suicide, an Army15SlowDown, an Army3Strong melee unit with an ArmyAttack trigger, and an Army6HPToFireRate unit placed at y -20, away from everything. The melee unit gets a Blank bullet with zero damage, so all of its damage comes from the ArmyAttack at hurtEnemyValue 10 and attackingDelayTime 1.

For melee, the enemy sits at x 1.2 inside a trigger of size 1, so contact happens almost at once. After 0.5 s I expect exactly one strike, taking 100 down to 90, and a kinematic Rigidbody2D holding the unit in place. At 1.2 s the second strike has landed, leaving 80. These times sit between strike boundaries on purpose, so that frame timing can't flip the result.

For the one-shot units, I run until both are destroyed, with a 3 s cap. The suicide target should still be at 100 health. The suicide unit's effect is not plain damage, and this check confirms the target is untouched. The slowed enemy should have slowDownIsActive set and its speed halved from 4 to 2. Exactly two armyDeathParticle clones should exist, one from each one-shot unit. That number depends on the melee unit and the enemies not spawning the same particle within this window, so I need to confirm that.

For Army6, I set ArmyHealth.currentHealth directly and step once. At 60 health I expect fire_delay 0.6. At 20 I expect 0.5, which checks the floor of the rate. I compare to four decimal places to allow for float rounding. The Army6 unit has no enemy in its row, so its health changes come only from the test itself.